The coin lab's slots have info buttons, but tapping one does nothing because the lab's click handler has no case for them. Tapping a slot's info button should open the lab's info dialog for that slot, so players can read what an upgrade does.

Today eLabClick routes the lab button, the tabs, a slot's research, speed-up and instant buttons, the dialog OK and back through a switch on ButtonType. The info button has no entry there, so its click falls through to nothing. cCoinLab already has a routine that fills infoText and infoDlgBg per slot and tweens them in, so the missing piece is wiring. I'll add an info value to ButtonType and have it call cCoinLab.ShowInfoDialog with upgradeId. The alternative of a separate click script would duplicate what the other slot buttons already do. Reusing upgradeId as the info's index keeps the scene setup the same as the other slot buttons. I'll note that meaning in the class comment.

The info dialog is now brought up through cCoinLab's Activate rather than NGUITools.SetActive directly. The test scene setup also needs the lab's infoText and infoDlgBg parented under infoDialog, so a test sees the info as part of that dialog. A test should tap an info button with a given upgradeId. It should then check that the info dialog is shown and holds that slot's text. It should also check that the dialog's OK closes it again.